Every level definition in the level data is built with a pool weight that is the same constant, 1, for every level in every world and in endless mode. The comment beside it says the room generator then multiplies this weight for the current world, so the real weighting is decided in the generator, and the value in the level data is noise that suggests a per-level tuning knob that does not exist. Level definitions should describe only a level's room count and room pool. Pool weighting should live in one place, and generated runs should not change.

Right now `getLevelsDef` builds ten worlds of three `LevelDef` entries each, and `getEndlessLevelsDef` builds one endless list of ten. Every one of those constructor calls passes the same trailing argument, the static field `f_levelWeight`, set to 1f. Its comment says it is the weight of a level's pool and that `GameRoomGenerator` multiplies it for the current world. Nothing in this class ever assigns a different value, and no level overrides it.

So the weight in the level data carries no information. It is a constant fed into every definition so that the generator can scale it. That splits one idea, how strongly a level's pool counts when rooms are picked, across two files. The real decision sits in the generator's per-world multiplier. Anyone reading the level lists would reasonably think levels can be weighted one by one, but that is not true in practice. This sort of thing tends to drift: someone tweaks the field expecting a local effect and shifts every level at once.

One option is to keep the parameter and give each level a real weight of its own. Nothing asks for per-level tuning, though, and it would add forty numbers to maintain for no gain. Another is to keep the field but give `LevelDef` a default for the argument. That keeps the misleading concept alive in the type. I would rather drop the weight from the level data entirely. Each definition then goes back to a room count plus a room pool, and the generator owns the whole weighting calculation. That means deleting `f_levelWeight` and calling `LevelDef` with two arguments everywhere in both methods.

This only holds if the rest of the project follows. `LevelDef` probably needs its constructor and stored weight field removed or reworked. `GameRoomGenerator` then has to use its per-world factor directly where it used to multiply the level's weight. Because the old value was always 1, multiplying by it was an identity, so using the factor alone should give the same numbers. I still need to search for any other place that reads a weight off `LevelDef` or calls the three-argument constructor, such as a debug view or save logic. Those would fail to compile and show up quickly, but any code that reads the weight by reflection or serialization would not, so that needs a look.

Edge cases are few but worth checking. The endless list has ten levels, not three, and the world colour comment says endless colours go by level + 1. Neither depends on the weight, but the endless path in the generator probably has its own weighting branch that must be updated the same way as the main worlds. If the generator ever normalised weights by dividing by a level weight, removing the field must not leave a division by zero or an uninitialised value. I will check for that when I touch it.

A test should pin down that the room selection is unchanged. For a fixed `Randomizer` seed, the sequence of rooms generated for each world and level, including endless levels, should match what it produced while the weight was 1. A second check should assert that the effective pool weights the generator computes for a given world equal its per-world factor, so a later change to weighting is caught.